On the journal-template maintenance screen, the debit and credit tax-category combos don't show what is stored in each template. When an account qualifies for a tax category, the screen preselects the category from the account master instead of the template's saved debit or credit value. A template whose category differs from the account default therefore looks wrong. Saving from a combo the user cannot edit can also overwrite the stored category. The screen should show each template's own saved tax categories, show plain account names, and keep the stored value whenever a combo is not editable.

When a template row is shown, the form looks up the account entry in `_knjkmkTbl` for the debit side (`Krkt_kmk_cd`, plus `Krkt_hj_kmk_cd` when it isn't blank or three spaces) and for the credit side (`Kskt_*`). Each lookup also filters on `Trhkbr_kbn = trSwkKbn` and `Swkjr_no = _currentSwkjr.Swkjr_no`. That means the code treats `_knjkmkTbl` as rows tied to a particular template. The first match is then used twice. Its `Knikz_flg` and the tax-calculation setting in `_khnjhTbl` decide whether the tax combo gets real items or only an empty entry. Its `Shhz_kbn` picks the selected item. The account-name labels `LbcKrktKmkMei` and `LbcKsktKmkMei` are filled from the same filtered rows, using `DisplayMember` of the lowest `Hj_kmk_cd`.

The core mistake is where the selected tax category comes from. `Shhz_kbn` is the account's default consumption-tax class. The template already stores its own `Krkt_z_kbn` and `Kskt_z_kbn`, and those are what the user saved. I'll keep `SelectComboItem(0)` as the first step and then select the item whose `IDNumber` equals the template's own value. If that value is Nothing, the nullable comparison never comes out true, so index 0 stays selected. That is the sensible fallback.

I'm also dropping the `Trhkbr_kbn` and `Swkjr_no` conditions. The table I want to consult is the account master itself, which IN01 now also puts in the session under "NCJ.IF_KnjkmkTbl". Account rows probably don't carry a template number, so matching on `Kmk_cd`, plus `Hj_kmk_cd` where one is set, is the right key. With that in place, the comment near `_showSwkjrList` that says every later `_knjkmkTbl` lookup filters by `trSwkKbn` is no longer true and has to be trimmed. For the name labels I'll select `Kmk_mei` so the cell shows only the account name. I assume `DisplayMember` may include more than the name, which is worth confirming.

Tighter per-template filtering is not an option, because the source of truth for the selected value is the template record, not the account table. The account lookup is still needed for `Knikz_flg`, which decides whether the combo is populated at all. When it isn't, the combo holds only an empty item, and the cell is probably read-only there too; that still needs a look.

That leads to the save side. `GetZKbn` currently takes only the cell value and turns an empty item into Nothing. A category the user never had a chance to change would be wiped on every save. I'll have it take the cell and the stored value. If the cell is `ReadOnly` and its item is empty, it returns the stored `Krkt_z_kbn` or `Kskt_z_kbn`. For a new row, where `moto` is Nothing, it returns Nothing. An editable cell that the user deliberately cleared still saves Nothing.

Tests should check the following. First, a template whose saved tax category differs from the account's `Shhz_kbn` shows the saved one. Second, a template with a null category leaves index 0 selected. Third, accounts with and without a sub-account code (including the three-space form) resolve to the right master row. Fourth, the name labels show `Kmk_mei` of the lowest sub-account code, and are blank when no row matches. Fifth, saving a row with a read-only, empty tax combo keeps the previously stored value, and a brand-new row in that state saves Nothing.